Window calls across the game modules pass raw numeric IDs, some in hex such as 0x1a2f and 0xc2e, to WindowManager.ShowWindow and ToggleView. Nobody can tell which window opens without a lookup, and a mistyped number fails silently. Every call should name its window clearly and consistently.

In this battle window, the method that stores TipData, Title and Content opens window 0x1a2f through WindowManager.ShowWindow. OnClose hides the window, toggles view 3110 and then destroys itself. Neither number says what it opens. Other modules have the same problem, and some use hex literals while others use decimal: 0x125d and 4701 both appear at recharge sites. So a grep for one window misses the calls that spell it the other way. I'll use the named members of Constant.WindowType that the other modules are moving to. That way every call site reads the same, and a search by name finds all uses. I won't add a local constant in each file.

The one risk is mapping a literal to the wrong member. I need to confirm that WINDOW_GETSANGUOZHI has the value 0x1a2f and WINDOW_BATTLEWIN has 3110. The null arguments and the trailing 0 stay as they are, and so does the Hide-then-Destroy order in OnClose. A test should check that each member used here equals the literal it replaces, so window routing behaves exactly as before.